When the PDF rebuilder builds a fresh visual layer from a rendered image of each page, pages with a /Rotate value come out wrong. A landscape scan stored as a rotated portrait page is turned a second time, or squeezed into the wrong width and height, and the OCR text layer no longer lines up with the image. Rebuilt pages should look exactly as the source pages look on screen, and the invisible OCR words should sit over the matching pixels.

Right now the rebuilt page copies sourcePage.PageInfo.Width and Height and then copies sourcePage.Rotate. But RenderPageToPng probably draws the page as it is displayed, rotation included, so the PNG is already upright. Copying Rotate turns it again. The image is also fitted with FixWidth and FixHeight taken from the unrotated size, so a 90° page gets a portrait box for a landscape picture and the image is distorted. The fix is to ask the source page for its displayed rectangle with GetPageRect(true), use that for the rebuilt page's size and for the image's FixWidth/FixHeight, and set Rotate to Rotation.None. The other choice would be to keep the source rotation and render without it, but then I would depend on how the renderer handles rotation. Baking the orientation into the image is simpler, and the page box then matches what the viewer shows. For 0° and 180° pages the width and height do not change, though a 180° page now has its flip inside the image and not in Rotate.

The text layer has to follow. It reads pageWidth/pageHeight from page.Rect, which may not reflect the PageInfo size I set on a freshly built page. Reading PageInfo.Width/Height keeps the OCR coordinate scaling in step with the image box. Tests should take a 90° rotated source page and check three things: the rebuilt page has no rotation, its width and height are swapped, and a known OCR word's position lands at the expected spot.